The insertion-point pick in the plot components does not build. The call to map.GetPoint passes the prompt status by ref, but GetPoint expects it as an out parameter. The file also imports the Autodesk.Map.IM.Extensions namespace. This needs to compile again so the user can still pick an insertion point on the map and have the text boxes filled only when the pick succeeds.

Right now the handler presets status to MapPromptStatus.GeneralCancel. It then calls map.GetPoint(Resources.msg_SelectInsertionPoint, ref status) and writes into the text boxes only when status is OK. The status argument is probably declared out now, so the ref call no longer compiles. I pass it with out instead. The compiler then makes GetPoint assign status before it returns, so the OK check always reads a value GetPoint set itself. The GeneralCancel preset no longer does anything, but I keep it with its comment so the intent stays visible. I also drop the using for Autodesk.Map.IM.Extensions, which this file probably no longer needs. I should build to make sure no extension method here still came from it.

Other parts of the plot components are being reorganised at the same time, for example the OEM resource aliases and the new save-as form, so I will compile the whole project. A manual check should pin down two cases. A cancelled pick must leave the coordinate text boxes unchanged. An OK pick must fill them, and they are formatted with the current culture.